Disposing the ePadLSActiveX event provider currently does nothing except suppress finalization. Any event sinks still advised stay connected, and the connection point stays held. Disposal should disconnect the remaining handlers and release the connection point, just as removing the last handler does.

Right now the Dispose method of this event provider only calls System.GC.SuppressFinalize. Any _DePadLSActiveXEvents_SinkHelper entries still in m_aEventSinkHelpers stay advised on m_ConnectionPoint. Because finalization is suppressed, nothing later unadvises them or releases the COM connection point. A caller who disposes without first detaching every handler leaks the sinks and keeps the ActiveX control referenced. The per-handler remove path apparently already unadvises and releases once the list empties, and the comment I'm writing says so. I'll check that path so Dispose follows the same cleanup.

I'll take the same Monitor lock on this that the add and remove paths probably use. Inside it I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose after all handlers are gone, a no-op. A test should add handlers, dispose, and confirm each cookie is unadvised and that disposing twice does not throw.